Switching to fullscreen drops the display to the smallest available resolution (640×480 in the test setup) rather than the largest. The exit-fullscreen button does not come back after it has been hidden. After leaving fullscreen, the hierarchy panel's clip range is computed too small. Fullscreen should use the best resolution, the exit button should reliably reappear, and the panel should clip correctly. The fullscreen test should cover all three.

The fullscreen test currently asserts that clicking Settings/Fullscreen gives 640×480, and that after clicking EXIT_FULLSCREEN the panel clip range is (0, 0, 300, 280). Both expectations hard-code the bugs. FullscreenToggle calls SetResolution with resolutions[0], which is the lowest mode. I'll take the last entry, which is probably the highest, and fall back to the current Screen size when the list is empty. PanelToggle.BoundsToScreenRect uses Screen.height - cen.y as the rect's y. That mixes coordinate conventions and yields the short clip, so it should use extents.y instead. ExitFullscreen's show path probably repositions the button without reactivating EXIT_FULLSCREEN, so after a hide it stays gone. It needs to set it active again.

In the test I'll expect 1920×1080 on entering fullscreen. I'll broadcast HideExitFullscreenButton and assert that EXIT_FULLSCREEN can't be found. Then I'll broadcast ShowExitFullscreenButton, so the following click actually exercises the reactivation. Finally I'll expect the corrected clip height of 568 after exiting fullscreen.